The model code keeps its list of faults in a container whose type is named `std.dm`. The same holds across the module, with names like `std.bc`, `std.av` and `std.g`. These names say nothing about what the containers hold. Anyone reading `fault_rows`, `write_tracer` or the drawing loop has to dig through the definitions to learn that `faults` is a vector of `fault` records. I would like every container and helper type to carry a name that describes its contents. This is a readability fix only: the fault table, the tracer file and the drawing must stay exactly as they are.

Today `faults` is declared as `std.dm*`. A function further down than `model_open` allocates a local `list` with `@new(16u)` and casts the result to `std.dm*`. Three places walk it: `fault_rows`, `write_tracer` and the drawing code. Each declares `std.dm.iterator it, last`, builds `it` from the pointer stored at offset 4, and gets `last` from `End`. Each loops on `NotEqual` over `std.dm.const_iterator*` casts, calling `Increment` and `Dereference`. The doc comment above already calls it a vector of fault, but the type name hides that everywhere else. The name is unclear, and so are its siblings elsewhere in the module.

I will rename the type to `std.vector_fault` and update the field, the local `list`, and the iterator and const_iterator declarations and casts in all three loops. Only names change. The 16-byte allocation, the offset-4 read of the begin pointer and the loop structure all stay as they are. The records keep being read as doubles and formatted as before.

A per-file `using` alias would be cheaper, but it would only touch this file and leave the definitions and overloads under the old names. The rename has to happen at the definition and in every overload that takes these types. That includes the `End`, `Increment`, `NotEqual` and `Dereference` overloads for the fault vector, which probably live in another file and still need a look. Overload resolution picks the right helper from the iterator type. The helpers' comments say the step must match the element size of the container, so an iterator cast to a type that is renamed inconsistently could bind to a helper with the wrong stride. The compiler catches a missing name, so I will rename every sibling in the same pass, as the other files are doing. I also need to check that `vector_fault` does not clash with an existing type name.

Testing should pin down that behaviour does not move. The project should build with no leftover references to `std.dm`. For a fixed model, the strings from `fault_rows` and the lines `write_tracer` writes to its output path should match the output from before the rename. If a fixture for the drawing code is easy to set up, its vertex stream is worth comparing too.